The tournament match test only sets the guild decks after the stand-by has ended, just before the attack. It never checks that decks chosen during the stand-by survive. A player normally picks decks while the match is in stand-by and expects them to still be there once the battle starts. The test should set the decks during the stand-by and then confirm they are read back from the server when the battle top opens again after the battle begins.

Right now TournamentMatchIsVisitedFoughtAndReplayed opens the tournament top during the stand-by only to reach the enemy's ship and visit its town. Then it moves standbyEndAt to now, goes home, reopens the top and only at that point calls setGuildDecks on what tournamentTop returns. So the decks are always written and used within the same load of the top. Nothing checks that the server keeps the decks and that the top restores them on a fresh load. That round trip is the path real players hit, and it could break without the test noticing.

The fix is to swap where the deck setting happens. I call setGuildDecks(tournamentTop()) during the stand-by, before tapping the arrow and visiting the enemy's town. After the stand-by ends, I reopen the top with a plain tournamentTop() and do not set the decks again. The attack that follows only works if the decks came back from the server. If they were lost, the lent monster or the deck lookup would probably fail, and the existing waits for AnimaLegendConfirmWindow and the stars in the replay would catch it. I'd rather not add an explicit deck assertion here, since I'm not sure what setGuildDecks exposes; the attack path already depends on the decks.

The comment above the test also needs updating. It should say that the decks are set in the stand-by and that the reloaded top reads them back. I'll add a short inline note at the reload point as well. No other file needs changes.